The answer page for a reconciliation (mutabakat) response keeps the company's title, read from the CariAdi column of the mutabakat log, in a local called `carikod`, meaning "account code". This misleads anyone reading or changing the page. It should look like an account code is being shown when it is really the firm's name. The variable should carry a name that matches what it holds, with no change in behaviour.

In Page_Load I declare a string `carikod` and fill it from "select [CariAdi] from [_Lannezo_Mutabakat_Log] where Guid=@Guid". The value is then used in two places. It is one of the four values checked with IsNullOrWhiteSpace to decide whether there is anything to display, and it is joined after "Sayın : " into lblFirmaUnvani. The label is named after the firm title and the column holds the account's name, so only the variable name says "code". A later edit could easily put a real account code into it, or query the wrong column, because of that.

I'm renaming it to `unvan` to match lblFirmaUnvani. It is a pure rename: same query, same cast, same empty-check logic, same label text. The sibling page in the same namespace uses the same pattern, reading the Guid from Session["GuidId"], so I'm renaming there too to keep the two pages consistent. Since nothing else changes, a test only needs to confirm that, for a known Guid, the label still shows "Sayın : " followed by the CariAdi value. It should also confirm that the all-empty branch is still taken when every field comes back blank.